In the "add incidence" dialog for teachers, pressing Aceptar closes the form even when saving the incidence fails. The caller can't tell a failed save from a successful one. The dialog should stay open when the save fails and report OK only after a real save.

Today Aceptar_Click calls validar() and, if it passes, calls Grabar() and then Close() with no further check. Grabar() catches any exception from Enlaces.Validar, EndEdit or the table adapter's Update. So when a save throws, the error is swallowed in the catch block and the form still closes. The result is the same as a good save. Any caller that checks the form's DialogResult probably assumes success. I'll add a private _grabado flag and set it to true only as the last statement of the try block, after Update. Aceptar_Click then sets DialogResult to OK and closes only when that flag is true. That way the data stays on screen after a failure, so the user can correct it and try again.

Grabar() returns void and is called from here. I'd rather not change its signature, so a field is the smaller change. It also matches the sibling forms that get the same fix. I still need to check whether this form's designer sets Aceptar.DialogResult to OK. If it does, that setting has to be removed, because it would close the modal form anyway. A test should force Update to throw and check that the form stays open with no OK result. A second test should check that a good save returns DialogResult.OK.